The quest book's start and step calls now take one more argument, so the online story self test no longer builds. It should be brought in line without giving that argument any value. Its checks must stay the same: which story scenes are allowed with no quest, under "shipwrecked", and just after that quest is finished.

In the scene-allowance part of the self test, `book.Start("shipwrecked", false, 1, Vector3.Zero)` opens the quest. Then a loop calls `book.Step` once per objective of `Quests.Shipwrecked`, in order, so that `Finish` sees the whole quest done. Both methods have gained a trailing parameter. It is probably nullable, and these call sites have nothing meaningful to put in it.

I will pass `null` explicitly in both calls. This test is about `SceneAllowed`, not about whatever the new argument carries, so the plainest neutral value is right. I could give the parameter a default instead, but that would hide the new input at every call site. I still need to confirm that `Start` and `Step` accept `null` without throwing or changing behaviour.

The test must keep pinning the same things. With no quest, neither the pack scene nor the cutscene is allowed. Under the first quest, its own scene and the cutscene are allowed and the raid is refused. After finishing at 10, the quest's scene is still allowed at 11 and no longer at 911.